The package-manager code no longer lines up with the shared domain enums. Those enums now use all-caps dependency type names such as CPAN, COMPOSER, NUGET, IVY and POETRY, all-caps proxy types, and a renamed set of resolver statuses. Because of this, the resolvers and services still refer to enum members by names the enums no longer have. They need to use the current names again, with the same behaviour as before, so the build passes and resolution results are reported correctly.

CpanService looks up extra scan arguments with DependencyType.Cpan. When the tree command exits non-zero, or building the hierarchy throws, it marks the resolution as DependencyResolverStatus.RunningFailed. The shared enums spell these differently now: the dependency type is CPAN, and the failure status is FailedToResolve. The fix is a mechanical rename to the current members. The alternative would be to add alias members back to the enums, but that leaves two names for one meaning, so I'd rather follow the enums. Behaviour has to stay exactly as it is. The arguments are still optional, so when TryGetValue finds nothing the value stays null and Trim still strips the trailing space. The messages and the BuildDependenciesHierarchyException with ResolvingModuleType.Cpan do not change.

The same renames reach the CPAN executor and resolver. There, Http and Https become HTTP and HTTPS. In the resolver, Success becomes FullResults, DependencyResolverIrrelevant becomes ShouldNotBeResolved, and CpanNotInstalled becomes CpanNotAvailable. They also reach the Composer, Composer fallback, Ivy, NuGet and Poetry lookups, and Poetry's BackendServiceMissing becomes PoetryNotAvailable. Any other users of the old names still need a look. Tests should pin down that a failed install or hierarchy build reports FailedToResolve with the same messages. They should also check that the arguments stored under DependencyType.CPAN actually reach the command.